When a migrated drawing is copied, notes flagged to be standardized still remain in the copy after the automatic update check. The check should also remove those flagged notes so the copied drawing comes out clean, without the user having to clean it up by hand.

CheckCurrentDrawingForUpdates runs a fixed sequence on one allDwgNotes instance: standalone insert, then table updates, then CheckForMigrationUpdate. The migration step runs only when the active file ends in ".slddrw" and the drawing is not opened read-only. Afterwards CheckInProgress is reset. Nothing in that sequence acts on notes flagged to be standardized, so in a copy of a migrated drawing they simply stay. I'll add a CheckForNotesToBeStandardized step right after migration, inside the same .slddrw/not-read-only guard, since removing notes changes the document and must follow migration on the same allDwgNotes. It takes xmlNotes by ref because it may update that list.

The summary comment about step order and the comment before the CheckInProgress reset need rewording, because there are now more than three checks. I still need to check that the new method exits quietly when the drawing is not a copy of a migrated one or has no flagged notes. A test should cover three cases: flagged notes are removed from a copied migrated drawing, a read-only drawing is left untouched, and CheckInProgress ends up false.